The Power Transfer phase validation for the SRQ/fsk and RP/1 checks no longer matches the shared test-result vocabulary. The result enumeration used across the TPR test cases now spells its outcomes in the uppercase form (and the unknown outcome as Undefined), but this validator still asks for the old mixed-case pass and fail values, so it stops building along with its sibling test files. Bring this validator in line so it compiles again and reports exactly the same pass/fail verdicts and descriptions as before. Nothing about what the test checks should change.

This validator first looks for a Power_Carrier phase through GetExpectedQIphase and marks PowerTransfer as passed or failed. It then checks the inserted SRQ/rpr and SRQ/fsk packets: only a QIMsg20B6_V1_0_ACK response passes, and a missing response or a failure to send fails. It then collects the RP/1 messages, passes RP1pktValid if there is at least one, and judges each RP/1 response against the RejectAttachRP message types. Every verdict but one is set by calling UpdateTestResult with TestResult.Pass or TestResult.Fail. One check also compares RP1pktValid.TestResult against TestResult.Pass to decide whether to go through the responses.

The problem is the naming only. The sibling validators I am touching at the same time already use TestResult.PASS, TestResult.FAIL and TestResult.Undefined, so the enumeration probably now exposes those names and no longer the mixed-case ones. Until the references here follow, this file fails to compile. Nothing in the validation logic needs to move.

I could add aliases to the enum so the old names still resolve, or put a small mapping helper in front of UpdateTestResult. Both would leave two spellings for one outcome across the code base and hide the inconsistency the rename is meant to remove. The other files in this batch simply switch to the new names, so doing the same here keeps every validator reading alike. A plain swap of Pass for PASS and Fail for FAIL is the least surprising choice. That covers each UpdateTestResult call that names Pass or Fail and the one equality test on RP1pktValid.TestResult. That comparison matters most: if I swapped it for a different value, the RP/1 response loop would silently stop running.

There is one edge I want to look at rather than assume. For the QIMsg3F51_V1_1 and QIMsg287A_V1_1 RejectAttachRP responses, the code calls UpdateTestResult(default(TestResult)). Its meaning depends on which enum member holds the zero value, not on any name. I am not changing that call. I do need to check whether the enum's member order or underlying values moved along with the renaming, because that would change what those responses report without any visible edit here. The same care applies to anything that persists or serializes results by name or number. Reports or saved runs that stored "Pass"/"Fail" as text may need a look.

Beyond this file, every other validator that still names TestResult.Pass, TestResult.Fail or TestResult.Unknown needs the same treatment. The sibling power-transfer validator and the V_1_3_2 test cases are part of this batch. Others probably remain, and a full build will list them. I am leaving the existing comments about reading qIvalidationhelpers[0] untouched, since they describe behaviour this renaming does not affect.

A test should pin down that the verdicts are unchanged for the same inputs. A capture with a power carrier phase and an ACK to SRQ/fsk should yield PASS for both PowerTransfer and InsertedpktValid. A NAK, or no response at all, should give FAIL. With zero RP/1 messages, RP1pktValid should be FAIL and no per-packet response results should be added. With RP/1 messages and a V1_0 RejectAttachRP response, the response check should be PASS. A missing Power_Carrier phase should fail PowerTransfer with its existing description text. The V1_1 RejectAttachRP response case is worth a test too, so the default-valued result is caught if the enum's ordering has shifted.